Several server-setting descriptions in the config no longer tell players and admins what the features actually do. The boss arena text says a boss heals as soon as no one stands in his ring. The arena healing amount is described as per "check", with no word on the grace period or on range. The bow strength bonus reads as if it only touches bows. The companion armour strength reads like a flat percentage cut. Admins tune these values from the descriptions, so each one should state plainly how the feature behaves.

The binding code passes a human-readable description with each Bind and Range call. For most settings that text is the only documentation an admin sees. Four of them have fallen out of step with how the features behave. The plan is to change only those description strings. Names, sections, defaults and ranges stay as they are, so existing config files keep their keys and values.

The two boss arena strings are the most misleading. "Cinematic boss arena" claims a boss heals back whenever no player is inside his ring. "Cinematic arena healing" counts the percentage "each time he is checked". My understanding of the arena logic is different. The ring is held around the boss's ground, not around wherever the boss stands. Healing only starts after the players near it have been out of the ring and away from him for six seconds, and at that point he also stops hunting. The heal is a per-second percentage. With no player within 70 metres of the ring, he heals nothing at all. That last rule matters because an empty world should not quietly reset a boss. I want to check the six-second and 70-metre figures against the arena code before I write them into text. If either is a tunable value rather than a fixed one, the description should point to that setting instead of a literal number.

I could move the behavioural detail into the arena size setting's text or into a doc comment. Admins read the toggle and the amount, though, so the rule belongs there. The healing description keeps "0 heals nothing" and still names Cinematic boss arena as its prerequisite. Only the timing and range wording changes.

For "Bow strength most bonus", the old text only mentions a bow's draw. The Enabled description right above it already says crossbows are never slowed, and that pulling above a weapon's weight helps. The bonus text should match by saying the cap covers a bow's draw time and stamina, or a crossbow's reload. That needs a quick look to confirm the bonus really feeds into crossbow reload and into bow stamina, and not draw time alone. I'll say "weapon's weight" so it no longer implies a bow-only weight.

For companion armour strength, "the share its hits are reduced by" reads like a straight percentage damage reduction. As I understand it, the value scales how much of the worn armour counts, and that armour is then applied the way a player's armour is. I'll say exactly that, still in terms of percent of worn armour, and leave the 10 to 100 range and the default of 50 alone.

This sits alongside similar wording fixes in the other binding file, such as the forgiving hits and Gravejarl texts, so the same plain, second-person style should carry through. There is no logic to test here. The useful check is to load the mod, open the config, and confirm that each key name and default is unchanged. A previously saved config should still read in without creating duplicate entries, since only descriptions differ.